The game's board type reads layout text files straight from disk and knows the meaning of the '.' and space characters. That file-parsing job belongs with the code that owns board files, not with the runtime grid. The board should only model cells, colours and placement. Loading a board file must keep working exactly as it does now: blank lines at the end are skipped, '.' and whitespace are empty cells, letters become coloured or target bubbles, and unknown letters are rejected.

Right now Board.LoadLayout reads every line of the file with File.ReadAllLines and drops blank lines from the end. It clears m_cells, sets rows to the line count and sets columns to the longest line after TrimEnd. It skips '.' and whitespace cells and calls SetCell with whatever the caller's factory returns for each other character. The only caller I know of is the program's LoadBubbles, which passes in a lambda mapping letters to pooled ColoredBubbles. So the board carries a System.IO dependency and a text format that is really the loader's business. I'll move the loop into LoadBubbles instead of keeping a factory-based hook on Board. That leaves one place that understands the format. Board already exposes rows, columns and SetCell, so the loader can drive it directly. I'll also remove the layout paragraph from the class summary and the System.IO using, and move that using to the loader file.

A few edge cases need care. An empty file must give zero columns, so Max needs DefaultIfEmpty. Trailing blank lines still have to be trimmed. Unlike the old code, the new loader doesn't clear m_cells, which is private to the board, so LoadBubbles should probably only run on a freshly built board; I'll check that. Tests should pin the row and column counts, empty cells, the target type for capital letters, and the FormatException for unknown letters.